The dashboard view no longer builds. It still imports the converters namespace, and when the Path runner is selected it constructs the front-axle path tracker with an outdated argument list. The project has to compile again so path runs can be started from the dashboard.

This file is part of a broad cleanup of stale usings and namespaces across the project. Here it still imports Autotrack.Models.Converters, which probably no longer exists or is no longer needed, so the import should go. In the SupportedRunners.Path branch of the switch on model.SelectedRunner, the code builds a FrontAxlePathTracker from model.Vehicle and model.TrackOffset only. The tracker's constructor probably now takes a third parameter, which breaks the build.

I don't want to invent a value that the dashboard has no source for. Passing null for the new argument keeps the current behaviour, assuming the tracker treats null as "not supplied", and I still need to check that it does. Building a real object here would mean wiring something this view has no reason to know about. The Manual runner and the PathRunner construction stay as they are. A test should show that selecting Path yields a working PathRunner and that tracking runs without a null reference.